Creating a new declaration is broken. The blank dataset that InsertTrade hands back should hold three separate empty tables: header, items and log. Today it tries to merge the header and item schemas into one result. Deleting a declaration has a similar problem: the header, item and log deletes are sent as one run-on batch. Both need to work so declarations can be created, saved with their items and log entries, and removed.

InsertTrade today builds "select * from F_DeclareHeader where 1<>1 union all select * from F_DeclareItem where 1<>1". A union of two unrelated tables either fails because the column lists differ, or produces a single table. The caller needs separate tables. It already adds the header row via retSet.Tables[0], and item and log rows need their own schemas to go in before SaveData. I'll send three independent empty selects separated by semicolons: header, item, then F_DeclareLog. ReturnDataSet then probably yields Tables[0..2] in that order. The header row setup and GetTableId use stay as they are.

The delete method has the same batching flaw. Its three Delete statements are joined only by spaces, which a backend that needs explicit statement separators probably rejects. I'll put semicolons between them and leave the rest alone, including the correlated F_declarecolumn count guard on the header delete and the MID filters on items and log. I should check that ReturnDataSet and ExcSql really accept multi-statement text on the current provider. I should also check that SaveData maps each table to its own target, since it will now get three.

A test should pin down several things. InsertTrade returns exactly three tables. A header, two items and one log row save together for a count of 4. Deleting by ID then clears the header, items and log.